The shared test helper class that runs modal dialogs, walks a form's controls and reads rows out of a test store is called ClusterATestSupport. That name refers to an internal grouping that means nothing to anyone reading the tests. It says nothing about what the helper does, and it is called from test files in several namespaces. I want it renamed to something that describes its job: store access and dialog driving. Every caller should be updated so the test suite keeps compiling and behaves exactly as it does today. New contributors should be able to find and understand the helper from its name.

Today the tests in Tests.P003 drive modal forms through ClusterATestSupport.RunDialogs. The call takes an action that opens a dialog (DoModal, DoModal2, GetWorkspaceFromInputSet) and a callback that receives each form, manipulates controls found by name, and returns whether it handled the form. Some callers collect the returned list of message strings. Tests in Tests.P002 use the same class for RunDialogs, for Descendants (walking child controls, used by a local Find<T> helper and to locate an OK button), and for Rows (dumping selected fields of a table in a reopened workspace as "FIELD=value" strings). One P002 file refers to it fully qualified as Tests.P003.ClusterATestSupport, so the class probably lives in the Tests.P003 namespace.

The trouble is only the name. "ClusterA" describes how the tests were grouped, not what the helper provides. The helper provides two things: reading from a test store and driving dialogs. I am renaming it to StoreAndDialogTestSupport, which names both jobs.

I am doing a plain rename and not splitting the class into a store helper and a dialog helper, even though its members fall into those two groups. A split would change where each method lives and would touch the class's internals. This rename changes only the class name and leaves every member and its behaviour untouched. I am also not adding a forwarding alias under the old name. Every caller is in the test project and can be updated at once, and an alias would keep the meaningless name around.

What else has to change: the class declaration itself, and every reference. That includes the unqualified calls in P003 and P002 and the fully qualified Tests.P003 reference, which must become Tests.P003.StoreAndDialogTestSupport. If the namespace stays Tests.P003, the qualified form still resolves after the rename. I also need to look for references in files I have not opened, any XML doc comments or cref attributes that mention the old name, and string uses such as nameof. A search for "ClusterATestSupport" across the solution should come back empty afterwards. One line in the P003 workspace update test has odd indentation inside its lambda. I will leave it alone so the change stays limited to the rename.

No new test is needed, because behaviour does not change. The proof is that the test project compiles and the existing tests still pass. In particular, the message lists that RunDialogs returns must match as before: the repeated completion message followed by an empty string in the cartographic feature test, and the "No valid ReViewer session!" message in the feature sync test. The Rows results must also still equal their expected strings.